Several enum members that callers use in this file are named inconsistently across the codebase. The transition directions (Off_Right, Off_Left, On_Right, On_Left) don't say which way a hero moves relative to the screen. The regular-hero type is spelled differently from place to place: Normal here, Player or a Defs-qualified name elsewhere. The enums now use clearer, unified names, so the call sites here must be brought in line for the project to build. Behaviour must stay exactly the same: heroes still walk off and on in the same directions, and the health-mistake check still only counts regular heroes.

This file drives the area transition. When the area changes, it picks a FormationSlotRunHandler.TransitionDirection from the AreaTransitionDirection and hands it to gameController.Formation.Transition. Going Forward sends heroes Off_Right and brings them back On_Right. Any other direction uses the Left variants. Further down, a check walks gameController.Formation.Slots and counts a mistake for each slot whose hero has Type Hero.HeroType.Normal, a MaxHealth above zero, and Health below half of MaxHealth. When it builds the error text, it lists every slot holding a Normal hero.

The enums these names come from are being renamed, so every reference here breaks. Off_Right and Off_Left become OffToRight and OffToLeft. On_Right and On_Left become OnFromRight and OnFromLeft. Hero.HeroType.Normal becomes Hero.HeroType.Hero, which other call sites also adopt in place of Player and CrusadersGame.Defs.HeroType.Normal. The overlay show-flag names are being merged into Hero.OverlayShowFlags too, but this file doesn't use them.

The mapping needs care. On_Right has to become OnFromRight, not OnFromLeft, so that the sense of each direction is kept exactly. I'm assuming Forward with OffToRight and OnFromRight matches the old Off_Right and On_Right pair. That holds only if the enum rename only re-labels the members and keeps what each one means, which I should confirm in FormationSlotRunHandler. In the same way, HeroType.Hero must be the old Normal member under a new name. It must not be a wider category, because otherwise the health check would start counting summons or other non-player types. I'll check that the enum values are the same. I don't want to add aliases or keep the old names beside the new ones, since the point is one name for each concept.

There's no new logic here, so compiling is the main check. A useful test would run a forward and a backward area transition and confirm that heroes leave and enter on the same sides as before. It would also put a regular hero below half health into a slot next to a non-hero type, and assert that only the regular hero is counted as a mistake and listed in the error text. Other files that use these enums need the same update; the remaining references still need a search.